Walking onto an area-change trigger does nothing: the player should be taken to the trigger's destination area but stays in the current room. The trigger check appears to test for the wrong kind of trigger. Area-to-area travel needs to work.

In the room-trigger loop, a trigger fires when its Location matches the player's location with a 0.0, -8.0 row offset. The code then checks that areaTriggerType equals AreaTrigger.AreaTriggerType.Connector before it reads destinationAreaName and acts on a non-empty name. Reading a destination area name only makes sense for triggers of the Area type. As written, real area triggers never reach that branch, while connectors do, and a connector probably has no area name. The fix is to compare against AreaTriggerType.Area. I could drop the type test and rely only on the non-empty name check, but then a connector with a leftover name could start an area change, so I am keeping the explicit type check.

The empty-name guard stays in place, so an Area trigger without a destination is still ignored. I should check whether other code that handles triggers makes the same Connector/Area mix-up. This comes alongside wider enum and type clean-ups, such as the TileSet_ renames and the int cast on Width, so everything needs to build together. A test should put an Area trigger with a named destination at the player's offset position and assert that the current area changes. It should also assert that a Connector trigger at the same spot does not start an area change.